The test base class for the calculator form can only put text on the sheet by overwriting the whole Question box. It has no way to click the form's icons or send key combinations to the sheet. Tests therefore cannot cover jobs driven by shortcuts and icons, such as Ctrl+R, Ctrl+W, F2 and the radian, fraction and always-on-top icons. Each typed line should also start from a clean sheet, the way a user's input would arrive.

Today TypeLine assigns f.Question.Text and then puts the caret at the end. That replaces the text wholesale, so it bypasses the insertion path the program handles, including auto-completion such as "sin" becoming "sin()". It also leaves whatever state the previous line set. I want each line to go onto a fresh sheet through f.NewFile(), and then to go in through SelectedText so the caret ends after the inserted text, as it would after typing. Tests that depend on that caret, like the Backspace and completion checks, and probably others in the new rule tests, need this. I still have to check that NewFile leaves y and the saved answers alone, because tests set y on one line and use it on the next.

For icons and keys, simulating real input through Win32 messages would be flaky and would need focus. The program's handlers hang off the controls' protected On* methods, OnClick, OnKeyDown, OnKeyPress and OnMouseClick, so I add a Raise helper that finds the named method by reflection. It uses non-public instance binding and matches the exact EventArgs type, so overloads stay unambiguous. Raise invokes the method and then pumps messages so the results settle. Press wraps Raise with OnKeyDown on Question for combinations such as Keys.Control Or Keys.Enter. Tests should pin down that Ctrl+W closes and saves the session, that Ctrl+R and PictureBox3 toggle radians, and that the F2 template places the caret.